The test reset leaks state between tests. Objects left over from the previous test save data when they are torn down (in OnDisable), and that data lands in the next test's fresh persistent-data folder. The gamepad state set by one test also carries into the next. Each test should start clean, so that tests like the new menu and gamepad ones stay independent.

Today Reset first points UNITY_PERSISTENT_DATA_PATH at a new temp folder, then calls EngineHost.Reset(). The teardown disables the last test's objects, and whatever they save in OnDisable goes into the folder that was just made for the next test. So a first-run check, such as the menu storing default settings, can see values the earlier test wrote. I'll call EngineHost.Reset() once before switching the folder, so those saves stay in the old one. I keep the second call after the switch so the host starts fresh on the new path. Moving the variable assignment alone would not work, because teardown only happens inside EngineHost.Reset(). Output and Trace are still set before any reset, so teardown runs quietly.

Gamepad values set through the new pad command are held until set again, so they must be cleared too. I'll add InControl.Gamepad.Reset() next to the Saver and SteamAPI resets. A test should pin this down: one test changes a setting, and the next test still reads the first-run defaults.